On Mono, a new item's card saved with "Save and Close" stores the item but stays open. The user has to close it by hand, and the grid does not show the new item. The card should close itself after the save, as it does on .NET.

The view manager disables the card while it runs each toolbar command, "Save and Close" included, and the close request arrives while the form is still disabled. .NET honours a WM_CLOSE (0x10) sent to a disabled form. Mono drops it, so the card stays open. I could change the view manager to re-enable the card before closing, but that code is shared and follows the same pattern for every command. It is safer to fix this in the card's base form. In WndProc I note that a WM_CLOSE came in while Enabled was false and still pass the message to base. In OnEnabledChanged, once the form is enabled again and the flag is set, I clear the flag and call Close(). On .NET the form has already closed, yet the flag is set there too, so the handler can still call Close() once the form is enabled again.

The test can now drop its manual card.Dispose() workaround and its pre-seeded GARDEN-RAKE row. OnEachTick should return whether the action finished before the 60 s deadline. The test should then assert three things: the card closed by itself, the grid lists GARDEN-HOSE, and the database holds the saved description.